The order/trade mark class in MarketDll.OrderMark is not thread-safe. Logout walks the order and trade dictionaries with no lock. NeedProcessOrder locks a different object than the order-adding path does. The subscription list is read and changed from several threads without any guard. When a page logs out while orders or trades are still arriving, the data can be corrupted or a "collection was modified" exception can be thrown. Every access to these shared collections should be consistently serialized, so that login, logout and subscription changes are reliable under load.

Today m_orderlock and m_tradelock are static objects that every instance shares, and AddOrder takes m_orderlock. NeedProcessOrder instead locks m_orderdata itself, and the class comment already says this is a different lock. So the two paths that check and mutate m_orderdata do not exclude each other. Logout iterates m_orderdata and then m_tradedata with no lock at all and calls ClearSys on each entry. An order or trade inserted during that loop changes the dictionary underneath the enumerator. Subscribe, Unsubscribe and IsSyscodeInList touch m_sublist bare, and a list is not safe for a concurrent Add or Remove alongside Contains.

The fix is to put everything on the existing locks rather than adding new ones. NeedProcessOrder switches to m_orderlock, and the comment about the mismatched lock goes away. In Logout, each foreach runs under the lock for its own dictionary: m_orderlock for the orders and m_tradelock for the trades. The locks are taken one after the other, not nested, and the LOG calls stay outside them, so a slow logger is never held under a lock. Taking them in sequence also avoids any new lock-ordering risk against other paths that might take both. For m_sublist I lock on the list itself. It is private and only these three methods touch it, so a separate lock object would add nothing. The other Logout implementations elsewhere in this namespace walk m_tradedata the same way. They need the same m_tradelock wrapping, and their comments need the same correction.

One thing still needs a look: ClearSys must not call back into code that takes m_orderlock or m_tradelock, or the new locking could deadlock. A test should run Logout while another thread keeps adding orders and trades, and assert that no exception is thrown and the removed counts are consistent. A second test should hammer Subscribe and Unsubscribe against IsSyscodeInList.